The path helper that turns the chosen media file into a path relative to the executable has parameters named uri1 and uri2. From the signature alone you cannot tell which one is the base and which is the target, so callers can swap them by mistake. Rename them so their roles are clear, and keep the behaviour exactly as it is.

GetRelativePath takes uri1 and uri2. It builds a Uri from each, then calls MakeRelativeUri on the first with the second as argument. It unescapes the result and turns forward slashes into backslashes. The comment already says the first argument is the base and needs a trailing backslash, but the names don't carry that. The caller passes GetNowExecPathWithSlash() first and TargetFile second. That order is easy to flip, because MakeRelativeUri is not symmetric. I'll rename the parameters to basePath and targetPath and the locals to baseUri and targetUri. That way the order reads directly from the names, and I'm not adding a wrapper or changing the signature.

Nothing else changes. The unescaping, the slash replacement, the return value and the call site stay exactly as they are. Positional callers need no edits, but I should still check for any named-argument uses. A test could pin that a base with a trailing backslash and a file below it give a backslash-separated relative path with escapes such as spaces decoded.